The four effect accessors in the visual-effects factory (BiteEffect, BloodEffect, HealEffect, SmiteEffect) name their parameter "owener", a misspelling of "owner". It reads badly next to the "owner" field used elsewhere. The parameter should be spelled correctly, and behaviour should not change.

Each of BiteEffect, BloodEffect, HealEffect and SmiteEffect takes an XnaHeroe named "owener" and ignores it; every one simply returns the shared smite billboard. So the parameter name is purely cosmetic inside these bodies. I'm renaming it to "owner", matching the owner field on BillboardVisualEffect. This is part of a wider naming cleanup that also touches constructor parameters and fields in other classes. Renaming the parameter is the minimal fix. I'm not reworking the methods to actually use the owner or to return distinct effects, since that would change behaviour.

In C#, a parameter rename can break callers that pass the argument by name, as in owener: hero. I still need to search for any named-argument calls, or any interface declarations that use the old spelling. Other than that, call sites are unaffected. A test only needs to confirm that each method still returns the same smite instance and that everything compiles.